MainForm declares feature-enable flags (m_povolitZvonenie, m_povolitRozvrhy, m_povolitVykazy) that duplicate or scatter configuration which belongs in the shared settings class. It also keeps an unused backup-manager field. The flags should live in one place, with their documentation, so it is clear which copy the menu reads.

MainForm has three public static m_povolit booleans, and its doc comment says they are read once in the constructor and that later changes do not update the menu. Another class already declares public static m_povolitZvonenie = false alongside other m_povolit flags, so there are two separate statics named m_povolitZvonenie, and it is easy to set the wrong one. MainForm also has a public AgendaBackupManager m_abm field, and I believe nothing needs it on the form.

I will delete the three flags and m_abm from MainForm and move the doc comment onto the flag group in the other class. I am keeping the single existing declaration there rather than moving everything into MainForm, because that class is where the other m_povolit flags already live. m_povolitRozvrhy and m_povolitVykazy probably also need a home there, and I still have to check that. Every reference to MainForm.m_povolit* and m_abm has to be repointed or removed, or the build will fail. A test should confirm that the menu items reflect the values of the relocated flags at construction.